The drop-in sequence used by the end-to-end tests is copied by hand into more than one test class. That sequence is: press Play, Skip, wait for the parachute button, wait, jump, then wait for the landing controls. Each copy can drift when the UI timings or paths change. I want one shared drop routine that every test class uses, with the same timing and waits it has today. The car-collision test should also find the second car by its own scene path instead of deriving it from another car's path.

This class has a private static Drop. It clicks UIMain/btnPlay and btnSkip, waits 3, and waits up to 120 for the parachute button. It then waits 25, clicks btnParachute, waits up to 60 for btnJumpBig, and waits 2 more. The class's match setup calls Drop, and so does the car test after it quits a match from inside a car. Another test class repeats the same steps in its Land helper. A third class polls the screen with its own lambda where the shared Until already does that job.

I will move the sequence into the shared Play helper as a public Drop and call it from both places here. The shared copy spells out "Boot/UIRoot/UIMain/..." and "Boot/UIRoot/UIBattle/..." in full, so it doesn't depend on each class's UI or Battle constants. Those paths still have to match what UI and Battle build here, and they probably do. Drop doesn't call Fresh or touch the bot settings. That keeps the second call in the car test right: it starts the next match without resetting anything. Callers still set Fresh and the bot counts themselves, as the setup here and the other class's Land already do.

I don't like the car1 lookup. It takes the Car path and replaces "Car0" with "Car1", so it silently depends on the exact text of that constant. I'll look the car up directly as "Map_Battle/Cars/Car1". That does assume the scene keeps that path, which I still need to confirm. This is a refactor, so the existing tests are what pin it down. They must still drop, land and reach btnJumpBig within the same limits. That includes the second drop after quitting from a car.